When a mix is completed through the Inventory tool's `mixlogic mixcomplete` command, the test only checks that the toner's quantity on hand drops. The Paint Usage report reads the litres poured from the mix record, so that value also needs checking. We want the test to pin it down.

The existing test runs InventoryExe with "cmd mixlogic mixcomplete" and the result string. It then asserts that QuantityOnHand(home) is 9.9. That covers the inventory side. It says nothing about what ends up in MixLogic's user database. The Paint Usage report reads the mix ingredients' ActualLiters from there, so a regression that left that field unset or wrong would go unnoticed. I want the test to open the user database under home/MX/SupplyLogic/UserData/MXUserDataV12.db through UserData.SQLiteServerLayer.SetupHandlers, load the mix by mixId, and assert that its single ingredient has 0.1 litres.

I round to 6 places because the stored value is probably a computed decimal with trailing noise. Single() also checks that exactly one ingredient was recorded. MixLogic opens its user database once per process, and a test in the same collection reopens it in case an earlier test closed it. So the connection must be closed in a finally block through CloseConnections, so a failing assertion doesn't leave a handle open.